The mass balance report does not treat salinity as salinity. When a model with salinity transported is balanced, the report comes out without the "Salinity" part name and without salinity's concentration scale (psu starting at 1e-3, stepping up by 1e3 from tons to grams), so the totals are unlabelled and can be off by orders of magnitude. Temperature and total sediment have the same problem. The balance should pick the part name, conversion factor, constant boundary concentration and boundary series that belong to the quantity the model actually registers, so users get a correct, labelled budget.

The balance code branches on a `Parameters` value in four places. It uses that value to pick the part name and units label, to choose the conversion factor for the selected unit option, to pick a constant boundary concentration from `bg.Options.ConstantConcentration`, and to pick which series to pass to `Interpolate` (`model.SSER` for salinity, `model.TSER` for temperature, `model.SDSER` plus the non-cohesive series for total sediment). Each of these switches keys salinity on `Parameters.SAL`, temperature on `Parameters.TEM` and total sediment on `Parameters.TSS`.

The symptom is a salinity balance with no name and no scale. That most likely means the parameter id reaching these switches is not `SAL`. The model probably now registers salinity as `Parameters.Salinity`, temperature as `Parameters.Temperature`, and total sediment as `Parameters.SEDBEDO`. If so, none of the salinity cases ever match. `partName` stays unset, `conv` never gets its psu-based 1e-3 starting value, the constant concentration is never read, and no salinity series is interpolated. Temperature and total sediment fall through in the same way. I still need to check the enum and the place the model registers its quantities to confirm these are the ids it hands out. The name `SEDBEDO` for total sediment is unclear to me, but it is the id I have to match.

I will make the fix here, in the switches, rather than add a mapping layer or keep both ids as shared case labels. These switches are the only place that decides what a parameter means for the balance. A translation step from old ids to new ones would leave two vocabularies in use, and the next rename would break them again in a quieter way. So I will switch every case label to the registered member. That includes the ternary inside the conversion switch that compares `parId` against the salinity id, because without it temperature's scale would be applied to salinity. The Salinity/Temperature shared branch stays as it is: salinity starts at 1e-3, temperature at 1, and each step from tons to grams multiplies by 1e3.

Some edge cases. In the conversion switch the total-sediment label shares its branch with COH, NCO, TRC, DOX and the other water-quality cases, so only the label changes and the shared scaling is untouched. The trailing comment there still says "Total suspended sediment", which is harmless, but I will check it reads right next to the new id. The tracer cases use `clsId` bounds checks and are not affected. WAT keeps its own id and its 1e-6 scale. Total sediment still sums every cohesive and non-cohesive constant concentration and still interpolates both series into the same `allValues`, so only the id that reaches that branch changes.

I also need to search the rest of the project for any remaining uses of `SAL`, `TEM` or `TSS`. If those members are gone, the compiler will find them. If they still exist as aliases, stale comparisons would compile and fail without any error, so a text search is worth doing. The parameter combo box in `frmMassBalance` should list salinity by the same name.

A test should build a small grid and write WS, VEL and WC output with salinity enabled and a uniform concentration. It should open `frmMassBalance`, select the salinity entry and assert that the combo text reads "Salinity". It should then run the balance over a time window and check that the report is labelled as salinity and that its magnitudes reflect the psu scale, so that falling back to an unnamed, unscaled balance makes the test fail.